The event source wrapper finds its COM connection point using a GUID written out as a raw 16-byte literal. Nobody can tell which interface that is, and it can drift from the event interface's declaration. The lookup should stay tied to the _IBrowserAppletEvents definition.

Right now Init builds a System.Guid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local tmp and then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing, because tmp is already that type. The real problem is the bytes. They copy the interface identity by hand, so a change to the interop declaration would leave this lookup asking for the wrong connection point, and the call would fail at runtime.

I'll take the IID from typeof(_IBrowserAppletEvents).GUID. That value comes from the interface's Guid attribute, so there is one source of truth. I need to check that _IBrowserAppletEvents really carries an explicit Guid attribute matching the intended event interface. Without one, the runtime generates an identifier and the lookup breaks. I can also pass m_ConnectionPoint straight as the out argument and drop the temporary and the cast. A test should show that Init finds a non-null connection point on a real container and that advising a sink still delivers events.